When sniping is still active but no match result has been recorded, the end-of-round UI throws while deciding whether to show the "snipe again" (rematch) button. The screen should handle a missing match result and carry on, with no exception and no crash.

Earlier branches in this method can return after clearing `Singleton<SniperAnchorMgr>.Instance.matchResult` to null. Execution can still reach the rematch check, though, with `matchResult` null while sniping is active. That check reads `matchResult.streamerId` directly to compare it with `UserData.Instance.userId`. The existing comment already admits this throws, so the rest of the method after that point never runs.

The smallest fix is a null guard in the same condition, placed before the `streamerId` comparison. When there is no result, the button is treated as not applicable and `buttonSniperAgainGobj` is not shown. I could return early instead, but that would skip whatever follows the button logic. A combined condition keeps the remaining flow unchanged. I'll also update the comment. A test should cover three cases: a null `matchResult` with sniping active does not throw and does not show the button, a result with another streamer's id shows it, and a result matching the local user's id hides it.